The player screens need candy rebirth support, and the player logic offers nothing for it. There is no way to tell whether a player can afford the next (or a chosen) candy rebirth from the candies held, what the levels in between cost, what OVR bonus a level gives, or which players should be greyed out because they can neither rebirth nor spend bonus points. The screens also need a player's type (defensive, balance, offensive), including a preview with points distributed, and a colour for it. The kit, jersey and profiler code here also needs to follow the current names of the match side, goalie kit and profiler utility.

Right now the player logic knows the older rebirth limits (MAX_REBIRTH_LEVEL from the training config) and kit selection, but nothing about the candy rebirth tables. The database has a candy rebirth section with requirement rows, condition rows, OVR bonus rows, a player-to-tactic mapping and a fallout tactic, and nothing here reads any of them. The rebirth and list screens need a few plain questions answered, so I will add them next to the other per-player helpers instead of spreading table lookups through the UI.

The tables are keyed by level. The requirement row for level L has id L. Its upgradeConditionIdCsv names the condition rows, and each condition gives a candy class and a count. To get the rows for going from levelFrom to levelTo, I take ids strictly above levelFrom and at most levelTo. I match conditions with the existing CheckCsvIntoId on EventProxy instead of splitting the CSV again. The OVR bonus is a simple lookup by level and falls back to 0 when the row is missing.

For CanCandyRebirth, a target of 0 means the next level, candyRebirths + 1. I refuse the rebirth when the target is above CandyRebirthProxy.MAX_CANDY_REBIRTH_LEVEL. I also refuse it when fewer requirement rows come back than the levels being crossed, because a gap in the table must not read as "free". The important point is to add up the candy needed per class over all conditions before comparing against GetCandyItemAmount. If I checked each condition on its own, two levels that each need five candies of one class would pass with only five held. From this I get the list of players to disable: local players with no bonus points left who cannot afford their next rebirth, keyed by inventoryId so the list window can look them up per card.

For the type, I take the player's primary parameters and add the distribution when a preview passes one. I keep the highest value and collect the mapped tactic of every stat tied at that value. Stats with no mapping row are skipped. If all the tied stats agree, that tactic wins. If they disagree, or nothing mapped, I use the first fallout row, or NONE if the fallout table is empty. A fixed colour table covers the three tactics, and anything else gets white. I also add an overload that takes a player, for the list cards.

Alongside this, the file still writes MatchDef.Side.Own and ConfigKitType.HOME_GOALIE, which I believe are now Side.Home and GOALIE_HOME, and ProfilerUtility is written with its namespace prefix. I will switch to the current names and drop the prefix. That means checking that the file's using directives bring Torravan in, as the neighbouring new files do. The kit logic itself stays as it is: the home side gets the home or home-goalie kit, and the away side takes the branch that follows. I still need to look at CandyRebirthProxy for the max-level constant and at ItemProxy.CandyItemTitleId, to make sure that casting classTitleId to that enum is valid.

Tests should cover these cases. Summed candy needs across several levels must fail when only one level's worth is held. A missing requirement row or a target above the maximum must return false. The default target must mean the next level. In the tactic tests, a tie between stats with different tactics must go to the fallout tactic, a tie between stats with the same tactic must keep that tactic, and a distribution must be able to change the winner. Finally, an unknown tactic must get white.